Restricted registers in the live register read/write screens are not being hidden the way they should. The OEM company setting is now expressed by company name, and the unbranded Dorderex case no longer matches the old "no OEM" check. Restricted registers should again be hidden from Dorderex users without AllPermissions.

Right now the slot editor sets m_RegData.IsRestrictedReg when three things hold: the value is in RestrictedRegistersIds.ListRestrictedRegisters(), CompanyNameOEM.OEMCompany equals CompList.OM_None, and companySettings.OEMUserRights is not AllPermissions. The OEM company is probably now identified through OEMCiaName, where our own unbranded product is OEMCiaName.Dorderex and not a separate "none" value. If so, comparing against CompList.OM_None either no longer compiles or never matches, and restricted registers stop being flagged. I'll compare against OEMCiaName.Dorderex. I could keep CompList and translate between the two types, but that would leave two ways to describe the same company.

The same expression on the live row (freeReg.IsRestrictedReg) has to change the same way so the two paths agree. The nearby comments still say "no OEM company", and I should check whether they need rewording to say Dorderex. A test should cover a restricted register with Dorderex and limited rights (flagged), the same with AllPermissions (not flagged), the same with another OEM company (not flagged), and a register outside the restricted list (never flagged).